The first story chain in tier 1 should run four races, not two, so that tier 2 opens only after the player has won all four. The event-jobs test that plays the story through to tier 2 still finishes the chain after the second race. It should follow the longer chain and check the larger payouts, both right away and after a restart, so the new progression is pinned down.

Today the story test wins `t1_story_m2` and then expects the chain to be complete. It expects level 2, tier 2 and soft currency of `sc + 120 + 250 + 300`, which is 670, and the same 670 after `GameRun.Start(folder)` reloads the save. With `t1_story_m3` and `t1_story_m4` now in the chain, the chain's base 300 and the unlock of tier 2 probably come only after the fourth win. Other tests assume this too: the post-race test now wins m1 through m3 before racing m4 and expects the chain complete, and the energy test starts m4. So this test has to race m3 and m4 as well. I will add both wins instead of jumping the chain forward, so every race's reward goes through the normal finish path.

The totals grow by the two new races: 180 and 200 soft currency and 1 hard currency each. Soft currency becomes `sc + 120 + 250 + 180 + 200 + 300`, which is 1050 after restart. Hard currency becomes `hc + 2 + 1 + 1 + 5`. The xp is now 30 + 25 + 50 + 30 + 30. That still crosses level 2 at 100, and the test keeps asserting level 2 with exactly one `LevelUpNotification`. If that assertion fails, level 3 is probably being reached too soon. The test should also keep a single `UnlockEventGroupNotification` and the chain marked complete after the reload, so the restart check covers saved state as well as in-memory state.